In the Faction Recruit activity, the Rush panel misbehaves. Closing it by tapping the mask still uses up a recruit chance, even though nothing was confirmed. The panel should charge gold only for the chances the player has left. Confirming should spend all of them, so the client's chance count matches the server's.

Right now, the test opens Rush, dismisses it through Mask, and then expects GoldCoin to stay at 100 while ZyzjChance drops to 9. A chance is being spent or mirrored locally before the player confirms anything. I want dismissing to leave the count at 10. The local decrement or request probably needs to move behind the OKButton confirm path. Rush also has to base its cost label and its effect on the remaining chances rather than on a single recruit.

To pin this down, I'll add a second scenario to the same test. I set the server role data (keys "71", "72" and "8") and the local roleData (PropZyzjChance 9, PropGold 360) to match. Then I reopen HuoDongListUI, go to the Faction Recruit tab and press Rush. The panel must read "Cost: 360 gold". After OK, ZyzjChance must be 0, not 8. Setting both server and client keeps the server's answer consistent with what the client shows. Other suites are being adjusted alongside this, and their expectations probably need a look too.